The updater windows fail silently. If launching the update program fails, the window still closes, and the user is left with nothing running and no feedback. Exceptions are swallowed with no record, so failures can't be diagnosed. Re-downloading the update package over an older, larger file can also leave stale bytes behind. We want failures logged, the window kept open with the retry panel on launch failure, and downloads to produce a clean file.

In this window, the handler that finishes the upgrade deletes the downloaded zip and calls StartProcess with the update app path and arguments. It then calls this.Close() whatever the result was. Three catch blocks discard their exceptions. GetObjectPartly2 opens the local file with FileMode.OpenOrCreate. That mode does not truncate, so a shorter new download written over a longer leftover file keeps the old tail bytes and can corrupt the archive. Switching to FileMode.Create truncates or creates the file, which is the smallest fix.

I'll assume StartProcess reports success as a bool. That still needs checking in each updater window, since the sibling windows need the same treatment. Close only happens on success. Otherwise I show load_bd, just as the catch path already does, so the user can retry. Each swallowed exception goes to IxteRix.Common.LogHelper.LogError(ex). The empty catch on the zip delete stays as it is because a missing file there is harmless. Tests should confirm three things: a failed launch leaves the window open with load_bd visible, an error gets logged, and a download over a larger existing file produces exactly fileLength bytes.